Choosing a locate step in the panel's location-point combo stores the wrong thing. The combo shows step indices, but the tool keeps that index as if it were the input step's ToolID. Steps whose index differs from their ToolID are then linked wrongly or not at all. The stored value should be the chosen step's real ToolID.

In both handlers that react to comboBox_LocationPoint, the code takes the combo text, splits it on '_' and takes the first part. It parses that number and writes it straight into mToolParam.mInputAlignDataStepID. The loop right after that compares each StepInfo's mTool.ToolParam.ToolID against this value. The number in the combo is the step's position (mStepIndex), not its ToolID, so the lookup only works when the two happen to match. The fix is to find the StepInfo in mStepInfoList whose mStepIndex equals the parsed number and store that step's ToolID. Rewriting the following loop to match on index instead would not help, because the saved param must hold a ToolID for other code that reads it.

If Find returns null, the new code throws. That case probably cannot happen, since the combo is filled from the same list, but it is worth a check. Another panel has the same two handlers and needs the same fix. A test should pick the Locate step and assert that mInputAlignDataStepID equals that step's ToolID.